The log RichTextBox on the main form is named `messagTextBox`, a misspelling of "message". The typo shows up everywhere code writes to the log and in tests that look the control up by name. The field should be spelled correctly so the code reads cleanly and searches find it.

In the form's layout code, `messagTextBox` is built as a read-only RichTextBox filling the "메시지 로그" group box. The form also declares it as a private field. Many handlers pass it to `CommonFunction.WriteMessage`, including the ticker fetch, the account and position requests, the reset routine, auto-start, and the split-buy failure paths. This is a plain misspelling with no behavioural meaning, so the fix is a straight rename to `messageTextBox`. I am not adding an alias or a wrapper property, because that would leave two names for one control. Every reference has to change together: the declaration, the construction and the `groupBox6.Controls.Add` call, and every `WriteMessage` and `Clear` call.

The tests are the edge case. They fetch the control by a string, `TestHost.Get<RichTextBox>(Form, "messagTextBox")`, and the compiler will not catch that, so those string literals must be updated too. After the rename, the existing log assertions pin it down: if any lookup still uses the old name, the test fails when it tries to read the log. I'll also grep for any leftover "messag" strings.